After a scene holding a RandomPlacer is saved and reopened, or after its instance count is raised, ticking the sort-order or colour options no longer works. The placer loses track of the props it already made, or it walks past the ones that exist. It should sort and recolour exactly the props it generated, without errors.

Today generatedInstances is a plain private list. Unity does not serialize it, so when the scene is reloaded (the test models this with Object.Instantiate) the list comes back empty even though the child props are still there. SetSortingOrder and SetColors also loop from 0 to instancesNumber rather than over the list. The existing doc comment already admits that this fails once instancesNumber has grown since the last generation. Either way the indexing runs past the list, or finds nothing to work on. I'll mark the list [SerializeField, HideInInspector] so it survives a reload without cluttering the inspector. I'll also make both loops run to generatedInstances.Count. The count of what was actually generated is the real bound. instancesNumber only says what the next generation should make.

The test builds three props, clones the placer, raises the count to 5, then ticks only the sort and colour flags. It checks that exactly three SpriteRenderers carry sortingOrder -10 and red 0.5, and that no errors are logged. The doc comment needs rewording to match.